The HQ lab story tests build their own worm NPC with a private helper: a talking NPC with a line-drawn body, a face transform, a visibility detector and a trigger collider. Other test files need the same worm. The worm should be built in one shared place so that every test gets the same NPC and the setup is not copied around.

StoryHqLabTests keeps a static Worm(float x) helper. It creates the NPC through StoryRig.Npc<Worm>("Worm", x, false), adds a LineRenderer as lineRendo and points faceTransform at the expression module's face. It then puts a VisibilityDetector and a CircleCollider2D on the body transform, the collider serving as the action trigger, and activates the object. The event setup calls it as Worm(-6f). This rig is not specific to the lab scene. Keeping it private means any other story test that needs the worm would copy it, and the copies could drift apart.

I'll move the helper into a shared cast class, WormRobotCast. This follows how the file already uses WalkingCast.Villager for villagers and StoryEventKit.Spot for positions. The lab test then calls WormRobotCast.Worm(-6f). The shared version has to keep the same steps in the same order, with the object activated last after the components are wired, so the NPC starts up fully set. The robot setup in this file stays inline for now. The existing lab test should keep passing unchanged, which shows the moved helper behaves as before.